The settings panel and canvas built in code look right but barely work. The collage type, placement, cell size, background and sample-picture dropdowns are empty. The sliders use generic ranges instead of values that mean something for size, rotation, spacing, border and shadow. The main canvas ignores mouse input and dropped files. The zoom view covers the whole work area, and its zoom control sits inside it. The shape controls (invert, shape picker, draw) only appear with the photo-rotation options. Every control needs real choices and sensible ranges, and the canvas and zoom view need to respond to the user.

Right now the window builds every control in code, but much of it is bare. PageSizeBox, ColumnsBox, RowsBox, GridStyleBox and BorderColorBox are created with no items, so their SelectionChanged handlers (addSampleTilePictures, changeCollageType, changeCellPlacement, changeCellSize, changeBackgroundIs) can never fire. The sliders for photo size, rotation, spacing, border width and the shadow offsets and blur are plain Slider instances with the control's default range. The handlers behind them probably expect small fractional values, such as a spacing fraction or a -1 to 1 offset, so most of each slider's travel is useless or out of range.

I'll give each combo its list inline. The sample sets are Sample Pictures, 200 Sample Pictures, Flower Pictures and Dog Pictures, with index 0 selected. The collage types run from Freeform through Diamonds. The placements are fill, outline and fill all shades. The cell aspect ratios run from 1:1 to 1:2. The background options are Color and Transparent. I'll set each slider's Minimum and Maximum to its domain: photo size 0.5 to 1.5, rotation 0 to 70, spacing 0 to 0.2, border width 0 to 0.15, shadow offsets -1 to 1, blur 0 to 1. The handlers probably map SelectedIndex and Value straight to model settings, so keeping the item order aligned with whatever enums they index into matters. I still need to confirm that ordering against changeCollageType and the others.

One edge case comes from initialization order. Because ItemsSource, SelectedIndex and the ranges are set in the object initializer before the handlers are attached, setting PageSizeBox's SelectedIndex to 0 won't trigger addSampleTilePictures during construction. Likewise, a slider whose Minimum is above its default value gets coerced silently. I think that's what I want: no sample load or model change while the window is still being built. The real starting values should probably be set later, where settings are loaded.

The canvas is the bigger gap. CollageRenderHost is created with no input wiring, so it can't take dropped files and can't be clicked or dragged. I'll set AllowDrop and hook left button down, move, up, leave and Drop to the onScreenDrawingView_* handlers, and SizeChanged to myDrawingView_SizeChanged so the layout reflows when the window resizes. The zoom view's GuideRenderHost gets the matching zoomView_* mouse handlers. I need to check that all of these handler methods exist with the right signatures. That's the main thing that could break the build.

Layout fixes come next. ZoomGrid currently spans three rows of the work area, so when it's shown it covers everything. I'll make it a fixed 200 by 180 panel in row 1, anchored bottom-right over the canvas. Its zoom slider moves out of the panel into the status strip, with a range of 1 to 10 and a fixed width, so zoom stays reachable even when the panel is hidden. The invert button, the background options host and the shape buttons move from MarginPanel into layoutPanel. MarginPanel is probably hidden for non-pile collage types, and these shape tools matter for every type. Any code that toggles MarginPanel's visibility to show or hide those tools would need a look.

A test should check that each combo box has the expected item count and order and that PageSizeBox starts at index 0. It should check each slider's Minimum and Maximum, that dropping files on the canvas reaches the drop handler, and that resizing the canvas triggers the size handler. It should also check that the zoom panel only occupies its corner and that the zoom slider sits in the status strip with a range of 1 to 10.